With snap-to-grid on, dragging a panel by its caption or by its left or top edge does not reliably leave it on the grid under Mono. The panel can end up at an unsnapped place, or jump somewhere after the mouse is released. A left- or top-edge resize should also keep the opposite edge where it was. Moves and resizes should end on the grid, and undo and redo should restore exactly those snapped bounds. Users depend on the grid to line panels up.

Today OnMove does the snapping. When InteractivelyMovingResizing is set and the ParentLayout has SnapToGrid with a SnapGridSpacing above 1, it rounds Left and Top to the grid relative to DisplayRectangle, sets Location and returns. That works where the Windows frame moves the window itself. Mono's frame behaves differently. It sets the form's bounds and raises OnMove before the window takes them, so the Location set inside OnMove gets overwritten by the rest of that move. The window system then reports the stale position on its next move, after the drop. The result is a panel off the grid, or a late jump that the undo step did not record. OnMove also only moves the location. On a left or top edge drag, snapping X or Y without adjusting the size would shift the opposite edge.

My plan is to put the rounding in one helper, Snap, that works on a whole rectangle. It leaves the width alone when it still equals DragBoundsStart.Width, which means a move. Otherwise it sets the width to R.Right minus the snapped x, so the right edge stays put, and does the same for the height. I also override SetBoundsCore so that whenever x or y differs from the current Left or Top, the bounds are snapped before they are applied. Mono's path then never applies an unsnapped position in the first place. OnMove stays as the route for Windows, but it now sets Bounds from Snap(Bounds) instead of only Location. Right or bottom edge drags keep x and y, so SetBoundsCore leaves them as they are.

The test should do a left-edge drag and then a caption drag. It waits until the window system's reported position matches Bounds. Then it checks that the right edge is unchanged after the resize, that the move keeps the size, and that both origins sit on the grid. Finally it runs undo twice and redo twice and confirms each step restores the exact recorded bounds.